The sort comparator in GnssReceiverHost names its second argument `registration2`, and that name carries on into `matches2`, `generic2` and `index2`. It reads like a leftover placeholder. Rename it so the comparator says what the value is. This is part of a wider cleanup of numbered placeholder names across the codebase. Behaviour must not change.

The comparator passed to `registeredReceivers.Sort` compares two receiver registrations. It puts hinted ones first using `ReceiverTypeMatchesHint`. Among the unhinted ones it moves `NmeaGnssReceiver` later. Otherwise it falls back to each registration's position in `_registeredReceivers` via `IndexOf`. The second parameter is called `registration2`, which tells the reader nothing about its role. I will rename it to `otherRegistration`, which is the usual way to name the right-hand side of a pairwise comparison. I considered renaming both parameters to something like `left` and `right`, but leaving `registration` alone keeps the change small and matches how the sibling cleanups treat the first parameter.

The rename has to reach every use inside the lambda: the hint check, the `GnssReceiverType` comparison and the index lookup. Otherwise it will not compile. The derived locals `matches1/2`, `generic1/2` and `index1/2` can stay as they are, since they pair naturally. The ordering logic and the comment stay unchanged. Any existing tests of detection ordering should still pass unchanged, and that is all a test needs to pin down here.